Tests that go through the in-app store have to seed the fake billing catalog by hand with SKU details such as the "difficulty" unlock, then remove them afterwards. The fake store should already know the products the game sells, so tests only describe what they exercise.

Right now the difficulty-menu test writes a SkuDetails entry for "difficulty" into BillingService.Catalog before its try block. Its finally block removes that entry again, alongside resetting ApprovePurchases. The framework purchase test does the same for "coins100". This duplicates product data in each test. It also couples tests to shared static state: a test that forgets the cleanup changes what later tests see. With the fake catalog holding the game's real SKUs by default, the test can drop both the setup and the removal. I keep the ApprovePurchases reset, because that flag is still per-test state.

Other code has to change with this. The fake BillingService probably needs a default catalog, and I still need to check where that is seeded. The framework test also needs a product the store does not sell, so it uses "facebooklike" with a comment explaining why. A test should confirm that GetProducts returns only the sold products. It should also confirm that the locked Hard path still reaches the purchase flow without any per-test catalog setup.